During a driver scan, the activity log sometimes names the wrong device. By the time a progress update is shown, the background work may already have moved on to the next device, so "Scanning …" entries can repeat or skip names, and the duplicate check against the device list can go wrong. The log rows also don't display as ordinary entries, because each row is a whole one-item list rather than the entry itself. Each log line should name the device whose progress was actually reported, and each row should show the date and status properly.

Right now `result` is a static string that DoWork overwrites for each device before it calls `ReportProgress(d)`. ProgressChanged runs later on the UI thread and reads that same static field. Between the report and the handler running, DoWork may already have stored the next name. So the `newlb.Items.Contains` duplicate check, the empty-string branch and the "Scanning " + result status can all act on a later device than the one reported. The fix is to send the current value along with the report. `ReportProgress` takes a user-state argument, so I pass `result` in both branches. In the handler I declare a local `result` from `(string)e.UserState`, which hides the static field. That way the rest of the handler reads the captured name and its code stays as it is. I could lock the static field instead, but that would still not tie a name to a particular report. The user-state value is set at the moment of the report, which is what I actually want.

Both branches must pass the value. If either kept the one-argument call, UserState would be null and `result.ToString()` would throw. The empty-string case still arrives as `string.Empty` and keeps taking the `newcount == 0` path.

Separately, both places that add to `Tasklist` pass the whole `List<scan>` `ts`, which holds one item, so the row is bound to a list rather than a `scan`. I'll add `ts[0]` instead. That also makes the stale comment about adding the whole list wrong, so I drop it, and I update the doc comment on the static field. A test should report several names quickly in a row and check that each Tasklist status and each newlb entry matches the name that was reported, in order. It should also check that each row is a `scan`.